With flick multi-tapping enabled, quickly alternating between kana keys can make a key cycle its kana and replace the character another key just typed, instead of typing a new character. Multi-tap should only cycle when the same key is tapped again in quick succession.

Right now a tap enters the multi-tap branch when AllowFlickKeyboardMultiTaping is on and Time.time - _lastTypeTime is within FastPressDelaySec. Nothing checks which key produced the last character. Whether _lastTypeTime is shared across keys or per key still needs a look. In either case a sequence like A, B, A inside the window can let the second A tap bump _typeSequenceIteration and overwrite B's character. That breaks the intent the comment states, that the replaced character is the one this key typed last.

I'll keep one static reference to the last kana key that typed a fresh character, set it on the normal typing path, and require it to equal this before cycling. Making the timestamp static alone would not tell keys apart. The reference only changes on a fresh type, which is fine because cycling keeps the same key. Tests should cover A, B, A fast typing three characters, and A, A fast still cycling.